The test method names across the test suite start with prefixes such as J43_, J44_ and J38_. These are opaque, and nothing in the test explains them. They clutter the test runner output and make the names harder to read. The names should read as plain descriptions of the behaviour under test, such as TheTrackStreamsAheadAndTheTrainFollowsItToTheNextStation. Each test's body and behaviour stay as they are.

In this file every [Fact] method name carries a J-number prefix: J43, J44, J38, J45 and J46. The rest of each name already describes the behaviour in full. The prefix adds nothing a reader of the test list can use. The numbers also don't follow any order within the file, and the same number turns up in more than one file. J38 appears here and again on the lights-button test elsewhere, so the prefix doesn't even identify a test uniquely. I'm dropping the prefix and keeping the descriptive part word for word. I'm not adding a trait or attribute to hold the number, because nothing in the tests refers to it.

The change is a pure rename, so the method bodies, the seeds passed to GamePlayer (such as 3 for the oncoming-train test) and the comments stay untouched. Because xUnit finds tests by the [Fact] attribute, renaming doesn't affect discovery. I do need to apply it consistently to the other test classes that use the same scheme: the tutorial, play-flow, passenger, camera/sound and game tests. I also need to watch for collisions. Stripping the prefix could make two methods in one class identical, which would break compilation. Within this file the remaining names are all distinct. Any filter or script that selects tests by a J-prefix would still need a look. No new test is needed, and the existing ones should pass unchanged under their new names.